Every SchoolData seeding helper, PostHomeRoles among them, repeats the same four lines to create a throwaway back-office user and get a token. Changing how that account is made means editing each copy. The setup should live in one place, with each helper getting an authenticated client and token from it.

Today PostHomeRoles builds an HttpComms against the address with "/api/" appended. It uses VirtualUserRegistrationCode auth, registers an "office-<guid>@example.com" user with password "Office#1", and fetches a JWT. PostStaffAttendances, PostPupils, PostFamily, PostClassroom, PostForPeople, PostForStaff, PostParent, AttachPhotoToAssignments and others repeat that block word for word. All of them are partial parts of SchoolData, so one private static helper on the class can serve every file. It returns the client and the token as a tuple, which fits the existing `comms` and `jwt` names so the local Add and All lambdas stay as they are.

I'm keeping a fresh user per call, not a shared cached token. Callers may hit different addresses, and they already rely on a new GUID-named account each time. The guid email, password and trimming of the trailing slash must carry over exactly. Existing seeding tests should still pass unchanged. That is the check, since behaviour should not move.